The code that builds text throughout the Google Sheets connector calls the TextBuilder helper through an opaque method name, bH. This affects request and response logging, child id and link lists, capability lists and every operation's input schema. Nobody reading the code can tell that these calls just append text, which makes the XML schemas and log formatting harder to review and maintain. The helper's append operation should have a conventional, self-describing name, Append, that matches the familiar StringBuilder style. Every caller should use it, and the text produced must stay exactly the same.

TextBuilder is used all over this file as a string accumulator. The logging block writes a request section and then a response section, and the response section chains calls in one statement. The folder-listing loop joins child ids and links with semicolons, and the capability routine joins labels with newlines. A reversal loop pushes buf[n] one element at a time. Each GetInputSchema method builds its metadata XML from a sequence of literal fragments plus SettingsSchema. Every one of these appends goes through bH. The name does not say what the method does, so a reader has to go to TextBuilder to find out that it appends. That is the whole problem: the behaviour is fine, but the vocabulary is unreadable.

I am going to give the append operation the name Append on TextBuilder and move every caller over to it. Other approaches are possible. Each caller could switch to System.Text.StringBuilder, or a local extension method could wrap bH. Switching types would touch constructors and anything else TextBuilder offers. In this file that includes t.F(0) on the logging builder, which probably resets it between the request and response sections, though its exact behaviour still needs a look. An extension wrapper would leave the cryptic name in place as the real API. A straight rename at the call sites keeps the type, the semantics and the output unchanged. I am leaving F alone for now, because renaming it is a separate decision.

The logging code chains calls, appending the status line and then "\r\n" in one expression. Append therefore has to return the builder, as bH evidently does, or those lines stop compiling. The arguments are not all strings. Connection.Config results, ulabels entries, ternary string expressions and buf[n] are all passed in. I need to check the element type of buf. If it is a character, Append must have an overload that appends the character itself and not its numeric value. Otherwise the reversed string in that helper silently turns into digits. Whatever overload set bH has today, Append needs the same one.

This is not a local edit. The same builder type is used across the other operation classes in the connector, such as the document delete description and the Google Talk contact and message operations. All of them build their mirorel:info XML with bH. Those files need the identical rename, and so does any other file in the project that calls bH. Once no caller remains, I can decide whether bH stays on TextBuilder as an alias or goes away entirely. That depends on whether anything outside the project depends on it, which I still need to check.

I am deliberately not touching the string literals. The schema text, including attribute spacing and quoting, has to come out byte-for-byte as before. Consumers parse these descriptions, and this work is only about naming. The same applies to the log sections with their "\r\n" separators.

A test should check that each GetInputSchema returns exactly the same string as before the rename. It should also check that the semicolon-joined child ids still have no leading separator and no trailing separator. The reversal helper should return characters, not numbers. Finally, a chained Append should produce the concatenation in order.